The item and localization helpers are reached under several inconsistent names across the UI code, and some of those names are unclear. The reward item component should use the project's single agreed name for the item sprite lookup and the text lookup, so callers read consistently.

KUICountRewardItem resolves icons in two ways. InitItem passes an id and gets an atlas back through an out parameter. The string overload assigns pfIconAtlas from KPrefabSet.Instance() and then looks up the sprite by name. The "guildGold" case skips the sprite and shows a localized label. These calls use KItem.GetItemIconName and KConfig._, while nearby popups and components reach the same helpers as GetItemIcon, PicForType, dwg, ari and GetText. The project is moving to one name per helper, ItemSpriteName for the sprite lookup and Txt for text, so this component has to follow.

This is a rename only. The overloads stay the same (id with out atlas, and a bare string), and the guildGold branch and UpdateCountAndLength keep their current behavior. I'm not adding aliases for the old names, because keeping them would let the mix of names come back. Other callers across the project probably need the same update, so I'll check that the build compiles. A test should confirm that the sprite name, the atlas and the guildGold label come out the same as before.